Patch modules register their definitions with inconsistent names for the same ideas. The hook that clears a patch's runtime state goes by several different names across modules, and the self-check hook has two names. Some registrations also carry a per-patch continuation-failure opt-in that others lack. Registrations should read the same everywhere, so that adding or reviewing a module never requires guessing which spelling applies. Runtime behavior should stay as it is.

In this stability module, RunBasedValuesPatch passes its Reset method as afterInitialize. ParachutePatch, BinocularSunGuardPatch and ItemOptimizerDeregisterGuardPatch do the same and also pass allowContinuationFailure: true. Other modules pass the same kind of Reset method as cleanup, resetState or resetRuntimeState, and some name the Initialize hook localSelfCheck. Every one of these is the same role: a static method that clears the patch's cached state. The variety probably comes from the PatchDefinition constructor having grown several overloaded or aliased parameters. I am settling on a single named argument, reset, and on initialize for the self-check, and moving every module onto them in one pass. The alternative is to keep the aliases and only fix this file, but that leaves the inconsistency in place and still requires the constructor to accept every old spelling.

Dropping allowContinuationFailure is the part I need to check with care. If PatchDefinition no longer takes it, then I have to confirm how the definition or its caller handles a failure in continuation. Parachute, BinocularSunGuard and ItemOptimizerDeregisterGuard must not start aborting where they used to tolerate a failure. A test should pin down that each registered definition still calls its Reset through the new parameter, and that the failure tolerance for these patches is unchanged. The PlayerNames UpdateName call sites also get clearer argument names, visible and speakingAmplitude, so that signature has to match.